When the form is opened to print pro-forma invoices for services and the user presses the display/refresh button, the list switches to fiscalized invoices instead of the unfiscalized pro-formas it started with. Refreshing should keep showing the same kind of invoices the form was opened for. The fiscalization list should also never be left uninitialized.

Right now btnPrikaz_Click, in the _usluge branch, calls OtvoriFaktureUslugeZaDan(_modFiskal). That is fine for the plain print and list modes. In pro-forma print mode, though, both _modFiskal and _profakture are true, so a refresh asks for fiscalized invoices. Pro-formas are unfiscalized, so the user ends up looking at the wrong set. I'll pass _modFiskal && !_profakture there, which keeps pro-forma print on unfiscalized rows. I'm not adding a separate parameter, because OtvoriFaktureUslugeZaDan already takes just that one boolean. The non-services branch still passes _modFiskal to OtvoriFaktureVp. I should check whether pro-forma mode can reach that branch at all. I'll also update the summary comment so it reflects the new rule.

Separately, _faktureZaFiskalizaciju is declared without an initializer. Any code that reads or adds to it before it is assigned would hit a null. I'll initialize it to an empty list at declaration. A test should check the argument passed for each combination of _modFiskal and _profakture on refresh in services mode: pro-forma print passes false, and print passes true.